Errors logged through log4net during a test run, such as a failed check or the bot's own errors, never reach the engine's log. The runner watches that log to fail a test, so these errors only end up in the report and the test can still pass. They should fail the test.

Today LogChecker's appender formats each log4net event, adds any exception text, and hands the message to its owner for the report. That is all it does with it. The runner decides failure from the engine's log, so a log4net error is recorded but never counted against the test. I'll have the appender also call UnityEngine.Debug.LogError with the rendered message whenever the level is Error or higher.

The engine's own log already comes into log4net through LogMan and UnityLogHandler under the logger name "Unity". Raising those again would loop them back into the engine's log, so I skip any event with that logger name. Only the rendered message goes out, not the exception text. The runner's Fail records a failure and destroys the fixture, so I'll check that RunTest no longer overwrites a recorded failure with Passed. A test should log an error through log4net and see the report come out failed. It should also check that an engine error is reported only once.